The street forest built from a site and a set of existing roads is not a clean network. Where roads cross the site border, where one road passes through another's end, or where one lies along another, streets can meet partway along each other instead of at shared end points. Some streets also come out with the same start and end, and the blocks made from them do not always cover the site. The wanted result is a forest whose streets, the site border included, are joined only at their ends, with no zero-length streets, and whose blocks tile the site exactly.

In AddInitialSegsAndBorders the initial street segments are added first and the boundary edges after, so the border is split where the roads cross it. The roads themselves are never cut at the border, though. A road running from outside to inside stays whole, and its crossing with the border is a point inside that road rather than an end of it. That is the mid-street junction I want gone. Adding the boundary edges first and the segments after means each segment that crosses the border ends there and splits the border edge at that point. Both sides then share an end.

The snapping branch has a similar fault. When the new point snaps to the foot point on a nearby edge, the code sets parentPnt = nearestPoint, which moves the parent to that foot point. The street that results no longer starts at its real parent node, so it joins nothing at its start. Also, edge2Split is only set when intersectionParent holds. I will leave parentPnt alone and always record edgeParent2NewPnt2 as the edge to split. intersectionParent then feeds snapping2Edge, so the later step knows whether it is snapping onto an edge. The surrounding use of snapping2Edge and edge2Split still needs a look to confirm they are consumed the way I expect.

The boundary clamp keeps an out-of-site end when the flag from LineIntersection, named colinear, is set. It then places the end on that edge. If the street starts on or next to the border, that spot is its own start, and the street collapses to zero length. Requiring !ToSnap(parentPnt, segment1Closest) drops those cases and keeps only meetings beyond the snap distance of the start. I am updating the comment to match, because it currently says the kept end goes on the edge's closest point.

This does not fix everything on its own. The geometry intersection helpers must report hits at line ends and along overlapping lines, not only interior crossings. Angle differences in the quasi-collinear checks should be taken modulo π. The region split should keep the second edge whole when a cut passes through a vertex. The test should run two sites, a pentagon and an L shape, with roads that cross the border, pass through an end and lie along one another. It should assert that every street point touches other streets only at their ends, that no street has equal start and end, and that the block areas sum to the site area.